Language selection across the game relies on bare integers. `GlobalParam.langage` is set to 0 for Japanese and 1 for anything else, and every screen that picks between Japanese and English text compares against the literal 0. These include the opening story, the final battle talk, card names and info, and the interstitial ad choice. Readers have to remember what 0 and 1 mean, and comments in several places explain it. I want each assignment and check to say which language it means by name, so the code reads clearly and stays consistent if more languages are added. Behaviour must not change.

In the opening controller, every case from 1 through 8 checks `GlobalParam.langage == 0` to decide between `textJp[nextNum - 1]` and the English array. The value comes from the title and state controllers. They assign 0 when `Application.systemLanguage` reads "Japanese" and 1 otherwise. Nothing in these comparisons says that 0 means Japanese except a nearby comment. The same literal shows up in the card view, card info, final battle talk and ad controller. The meaning lives only in convention.

I am replacing the literals with named enum members, `GlobalParam.Language.JAPAN` and `GlobalParam.Language.ENGLISH`, and casting to int at each use. One alternative is to change `langage` itself to the enum type. That would remove the casts, but it would touch the field's type, and it might affect any other code, serialization or inspector setup that treats it as an int. That still needs a look before I would do it. Keeping the field an int and casting keeps this a pure rename of constants. For the result to be unchanged, the enum has to map JAPAN to 0 and ENGLISH to 1. I need to confirm that in GlobalParam, either by relying on default ordering with JAPAN declared first or by giving explicit values.

Every place that assigns or compares the language should move together, so the magic number does not survive in some files. That covers the two startup controllers and all the readers listed above. Any check against `langage` that the search misses keeps working, since the values are the same. A test should pin down two things. A Japanese system language yields the JAPAN value and Japanese strings in the opening text for all eight steps. Any other language yields English strings. In the ad controller, only the Japanese path can draw the random 0 or 1.